The comparer that sorts list view items by column uses confusing, misspelled local and field names: "columnnumber", "collumnX", and variables called "listviewX" that actually hold items. This makes the sort logic harder to read and review. Rename these to clear, correctly spelled names that say what they hold. Sorting behaviour must not change at all. Apply the same clarity pass to similarly misleading names elsewhere.

ListViewComparer stores the column's Index in a field named _columnnumber. Compare casts both arguments to ListViewItem and returns 0 if either cast fails. It reads each item's subitem text at that index, using empty text when the item has too few subitems. It then returns the plain comparison in ascending order and its negation otherwise. The names get in the way. "listviewX" suggests a whole ListView rather than one item. "collumnX" is misspelled and holds a text value, not a column. I'll rename to _columnIndex, itemX/itemY and textX/textY. Every expression, the Count <= bound check and the ascending/descending branch stay exactly as they are, so this is purely a naming change. Because the fields are private, nothing outside the class needs updating.

I'm doing the same kind of cleanup in other spots with misleading names. In DuplicateDisk, the single-letter "d" in the GroupKeyGetter lambda for olvColumnScanDate becomes "disk". In the preview loader, a MemoryStream is called "bitmap", and it becomes "stream". No behaviour changes anywhere. The existing sorting tests, if any exist, should still pass unchanged. A test worth pinning down covers items with fewer subitems than the column index sorting as empty text, checked in both sort orders.